The host-driving test helper can only pause for fixed durations, so tests guess how long a start takes ("wait 8", "wait 12") before sending clicks or a dump. On a slow machine they fire too early and fail, and on a fast one they waste time. Scripts need a way to wait until a given line appears in the host's output, with a bounded timeout, before going on.

Today RunHost starts the host with dotnet, kicks off ReadToEndAsync on standard output, and then feeds the script. A "wait N" line sleeps N seconds and every other line goes to standard input. At the end it closes input, waits up to 60000 ms (killing the host if that runs out), and returns the result of the read. Because the output is only available as one string once the stream ends, the script cannot look at it while it runs, which is why the callers fall back on fixed sleeps.

I'll switch to event-based reading. An OutputDataReceived handler appends each line to a StringBuilder under a lock, and a small accessor returns a snapshot under the same lock. A new "until TEXT" directive polls that snapshot every 100 ms, up to 600 times (about a minute), and then moves on even if the text never shows up. That way a missing marker still surfaces as a failed assertion and does not hang the run. After the timed WaitForExit I call the parameterless WaitForExit, since that is what ensures the async output handlers have drained before I take the final text. Callers in the other tests have to change from the long waits to "until SceneLoaded buildIndex Education" or to the guide step markers, keeping short waits after the marker. A test should check that a script that waits for the scene-load line gets a later dump that holds the expected UI.